Level discovery breaks on machines that use a comma as the decimal separator, and a single malformed height in the stored level list aborts discovery of every level. Stored heights should read the same under any locale, and bad entries should be skipped rather than fail.

Right now the loop over levelDataItems splits each entry on ':' and, when there are at least three fields, calls double.Parse on the second and third. double.Parse uses the current culture and throws on bad text. So a value like "2.7" written by one locale is misread or rejected under de-DE, and one unparsable entry throws out of the whole loop. I'll move the parsing into the guard. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for both numbers, so an entry with a non-numeric height or ceiling height is skipped just like one with too few fields. Entries with extra fields are still ignored past the third.

Reading invariantly only helps if the writers also use the invariant culture. So the metadata code's ToString("F6") and its TryParse calls for height, cut distance and view depth need the same culture. While I'm there, the clipping planes carry level keys and should be excluded from the level-line search. A test should prepend a "Bad:x:2.7" entry, switch CurrentCulture to de-DE, and check that exactly the two valid levels come back with their heights. It should also check that a stored level-line height reads back correctly.